The comparison engine classes use inconsistent, misleading local names. In the DDL trigger code, a tree node is called `smo` even though it is not an SMO object. There is also a stray double semicolon and a redundant assignment in the trigger equality check. I want the trigger code tidied to match the naming used by the sibling object handlers, with no change in behaviour, so the files read alike and are easier to maintain.

When the DDL trigger code builds its nodes, it loops over `db.Triggers`, creates a `myTreeNode` named `smo`, adds it to `tnParent`, and in text mode sets its `SqlText` to the trimmed header plus a newline plus the trimmed body. The name `smo` is easy to confuse with `smoTrigger` and with the node's `smoObject`. Other handlers are being moved to `tn`, `tnParent`, `bFound`, `cnt` and `bResult`, so I'm renaming this local to `tn`. The equivalence loop has `equal; ;`, which compiles but is noise, so I'm dropping the extra semicolon. In the equality check, `result = true;` sits right before a chain of `result = result && ...` lines that compare assembly, class and method names under `IsCLRDisabled`.

Removing that assignment is only safe if `result` is already true at that point. I expect it is initialised to true where it is declared, but I need to check that before relying on it. If it started as false, removing the reset would make every CLR trigger compare as different. That is the one real risk in this cleanup. Everything else is renaming inside local scopes, plus dropping the extra semicolon. A test should pin down that trigger comparison still yields equal, Different and notExist as before, including CLR triggers with `IsCLRDisabled` both on and off. It should also confirm that `SqlText` keeps the trimmed header-newline-body form.